Color correction fails when no "real.lut" file sits next to the executable, for example on a fresh install or after the file is deleted. In that case the LUT should be created automatically with usable values, so conversions keep working without anyone placing the file by hand.

Right now ColorCorrection builds the LUT path from the executing assembly's directory plus "real.lut" and hands it straight to LutFile.LoadLut. The path expression is inline, so nothing checks whether the file exists before the load. When the file is absent, the load probably throws or returns nothing usable, and InitColorCorrectTable never gets real rates, CCM or gamma. Conversions that depend on color correction then break before they start.

I'll pull the path into a local variable and check File.Exists first. If the file is missing, I call LutFile.SaveLut to write one, then load from the same path. I still need to confirm that SaveLut writes sensible default values and will create the file on its own. Writing the file, rather than only keeping defaults in memory, leaves an editable file on disk for later tuning. One edge case is a read-only install directory, where the save would fail; that still needs a look. A test should delete real.lut, trigger initialization, and assert that the file now exists and that colorTable is non-null.